The scrollable image control leaks GDI and window resources. The temporary label it creates for measuring is removed but never disposed, and each paint builds a transform Matrix that is never released. In a long session these handles pile up. They should be freed promptly.

In this control, a dummy label is added to Controls and then removed. The reference is then set to null, but the label is never disposed, so its window handle and any resources it holds wait for finalization. In the paint handler a new Matrix is built from AutoScrollPosition on every paint and assigned to e.Graphics.Transform, and then it is dropped. Paint runs constantly while scrolling, so these undisposed native objects build up quickly. The same leak pattern is being cleaned up elsewhere in the project: pens, brushes, and Graphics from FromImage.

The fix is to call Dispose on the label right after Controls.Remove, and on the Matrix right after it is assigned. Disposing the Matrix there should be fine, because I expect the Graphics.Transform setter to copy the matrix into the Graphics rather than keep a reference. That is worth confirming, and it is why I'd put the Dispose after the assignment and not wrap the whole paint in a using block. A test should check that repeated paints and scrolls still draw the image at the offset set by the scroll position, and that GDI handle counts stay flat.